Across the client, the same kinds of enumerated values are spread over many overlapping enum types. Player attribute keys live in eRoleAttr, eOtherInfo, eAttrType and AttrDefine. Disconnect reasons come from DisconnectActiveState, ENUM_NETERROR and eDisconnectSrc. Sound and notice IDs have their own legacy types. Each call site has to know which older type holds the key it needs, and the duplication makes mismatches easy. The client should refer to each category through one consolidated enum type, such as one type for player attributes and one for disconnect events. The observable behaviour of message handling must stay the same.

In this part of ServerMsgMgr, two places walk the attrs of a player message: one for a single msg.player and one for each entry in msg.players. Each switches on the integer key and compares it against (int)eRoleAttr members for HideFlag, Weaken, HideSpeedOperate, Life and LifeTime. The values set hide state, weaken, hide speed, Lifes and LifeTimes on the role. Separately, handle_join_room_errorkey calls DisConnectActive with (int)DisconnectActiveState.eState_JoinRoomKeyError, but only when the game state is eGameState_Game.

The consolidation moves attribute keys under ePlayerAttr and disconnect reasons under eDisConnectEvent. The member names appear to be kept as they were, for example eRoleAttr_Life and eState_JoinRoomKeyError. So for this file the work is retargeting type qualifiers, not renaming members. I keep the integer casts because the switch key and DisConnectActive's parameter are ints. I considered aliasing the old types to the new ones or leaving the old enums in place as forwarders. I prefer repointing every reference, because keeping both type names around would keep the ambiguity the change is meant to remove.

The real risk is numeric values. The cases compare raw integers from the wire, so each member must have the same underlying value in the new type as it had in the old one. The same applies when members from different old enums, such as eRoleAttr, eOtherInfo, eAttrType and AttrDefine, are merged into one ePlayerAttr. Two members that shared a value in different old types could now collide. In a C# switch, duplicate constant case labels fail to compile, so a collision would show up at build time in any switch that uses both. The same value check applies to eDisConnectEvent, which now absorbs the old ENUM_NETERROR, DisconnectActiveState and eDisconnectSrc values. Whatever DisConnectActive does with the int probably depends on those values staying stable. I still need to look at how it branches on the value.

The other references must move in the same change, or the build breaks once the old types are gone. These include the rank and person-info attribute switches, MyHongBaoPanel, GameStateMgr, OrganizePanel, and the other-login handler. A useful test feeds a player message with each of the five attribute keys and checks that the role's hide state, weaken, hide speed, Lifes and LifeTimes are set as before. A second test sends the join-room error key while in eGameState_Game. It should check that DisConnectActive still receives the same integer and that JoinRoomKey is cleared.